When one of the opening-reference readers fails partway through (the purchase and jobwork reference reads, and the insert of reference data into the invoice report table), the error is shown to the user, but the data reader opened on the reader connection can be left open. Later database calls on that connection may then fail because a reader is still attached, so one bad record turns into a string of follow-on errors until the application restarts. After a failure in any of these three methods, the connection should be left usable, and the original error message should still be reported as it is today.

Each of the three methods, ReadAll_Openingreference_Purchase, ReadAll_Openingreference_Jobwork and Insert_DataFromReference_In_RptInvoice, opens `cn` through `objCmp.ConnectForReader(0)`, builds SQL, runs `cmd.ExecuteReader()` into a local `MySqlDataReader dr`, and loops over the rows. All of that sits inside one try block. The catch only builds `LogMessage` from the method name, the exception message and its source, then shows it in a MessageBox. `dr` is declared inside the try (in Insert_DataFromReference_In_RptInvoice it is declared and assigned in one statement), so the catch cannot reach it. If anything throws after the reader opens, such as a conversion while filling `rpt_invoice` or a `Purchase` entry, the reader is never closed. With MySQL, an open reader blocks any other command on that connection, and this connection is probably shared through `objCmp`. I still need to check how `ConnectForReader` hands out connections.

My fix is to declare `dr` before the try, initialised to null, and in each catch close it if `dr != null && !dr.IsClosed`. In Insert_DataFromReference_In_RptInvoice, the combined declaration becomes a plain assignment to that outer variable. I considered a `using` block or a `finally`. Both are cleaner in principle, but the success path in these methods probably already closes the reader itself, and I have not checked each branch. Adding `finally` or `using` would mean rearranging the bodies. Closing in the catch deals with the failure case and leaves the success path alone. The `IsClosed` guard also covers a throw that happens after a normal close.

Edge cases: if the exception comes before `ExecuteReader`, for example from `ConnectForReader` or while formatting the dates from `ObjInvoiceFilter`, `dr` is still null and nothing is closed. If the reader is already closed, it is skipped. `dr.Close()` could itself throw inside the catch, and that would replace the original error and skip the message box. I accept that risk, because a reader that fails to close points to a broken connection anyway. The logging text and MessageBox behaviour stay as they are. Insert_DataFromReference_In_RptInvoice still returns whatever its catch returns today.

Nothing outside these three methods has to change, because the signatures stay the same. Other methods in the class that follow the same pattern probably have the same leak, and I should look at them separately instead of widening this change. Moving the declarations also touches the jobwork method's local block, next to `icol`, `strSql` and the date strings. I need to make sure no other local named `dr` in those bodies now clashes with the outer one.

A test should force a failure mid-read, for example by passing a filter or reference list that produces a bad row. It should then check that a second query on the same connection succeeds right afterwards, where today it would fail with an open-reader error. It should also confirm that the MessageBox text still begins with "Err ~" followed by the class and method name.